The dossier template management controller base does not build. Its generated code is spread over several files that each declare the same class, but they disagree on what it derives from. Some name a base in the Administrativedocuments controllers namespace, one names a base in the Generated namespace, and one names the Fenlalio common-controllers base. Several of these declarations are not partial, and some members are defined in more than one file. I want all parts to form one consistent class over the shared Community management controller base, so the Administrativedocuments area compiles again and the screen can run.

In this file the class is already declared partial, but it derives from AlneDex.Mvc.Community.Administrativedocuments.Controllers.CommunityManagementControllerBase. Another part uses a Generated-namespace base, another uses Fenlalio.CommonLibrary.MvcBase.Common.Controllers.CommunityManagementControllerBase, and two use the unqualified name. C# requires every partial declaration that names a base class to name the same one, and a second declaration that is not partial is simply a duplicate type. Either problem stops the build. I'm settling on AlneDex.Mvc.Community.CommunityManagementControllerBase because it is the shared Community base, and one of the other parts already imports AlneDex.Mvc.Community. I'm using the fully qualified name here so it can't resolve to a different type. The parts that still use the unqualified name need a look, especially the one that also imports the Fenlalio common-controllers namespace, to make sure the name resolves to the same type there.

Once the parts merge into one class, members declared in more than one of them collide. These include the AREA_NAME constant, the ReleaseName, AreaName and ControllerName overrides, and several protected element fields such as _grdCustomQueryResultGrid and _tblMainTableTrRowBottomTdCell1TblFormTrBoxes. Each has to keep exactly one definition, and I drop the extra copies. A comment in one part says AREA_NAME and AreaName must stay equal, so I'll check that the surviving constant and override still agree.

In this file I'm also removing using directives that this part probably doesn't need: PerspectiveModel, WidgetParameters, ServerDataSources, ViewStyles, the Manager and Translations namespaces, UserContext and MetaModels.References. If something here does rely on one of them, the compiler will report it and I'll restore that one. The main check is a clean build of the area. Beyond that, a test should confirm the controller is a subclass of AlneDex.Mvc.Community.CommunityManagementControllerBase. It should also confirm that AreaName returns "Administrativedocuments", ControllerName returns "AdministrativeDossierTemplateManagement" and ReleaseName returns "Community". That pins down that removing the duplicates didn't lose the surviving definitions.